ActiveObstacleControl has noisy boolean code: it compares a bool to true before starting the view coroutine, and it wraps a comparison in a redundant "? true : false" when deciding activation. Tidy both so they read idiomatically, without changing which obstacles activate or when they start watching.

Right now Start checks bIsNeedActive == true before starting the View coroutine with fViewDistance. In InitObstacleData, isNeedActivate is set by comparing UnityEngine.Random.Range(0, 1000) against obstaclePostionConfig.ObsActiveRate and then passing that result through a ternary that only maps true to true and false to false. Both are plain bool expressions already, so the comparison to true and the ternary do nothing. I drop them and test bIsNeedActive directly, and I assign the comparison result straight to isNeedActivate. This is the same kind of cleanup going on in TargetControl, CameraControl and SoundManager.

The behaviour must stay exactly as it is. The strict less-than still holds, and so does the per-thousand meaning: a rate of 250 activates about a quarter of obstacles. The ordering note still applies too, since InitObstacleData has to run before Start. There is no new logic here, so a test would only confirm that a rate of 0 never activates, a rate of 1000 always does, and that only activated obstacles start the coroutine.